If I switch away from a gun while it is reloading and then switch back, the gun stays stuck in its reloading state. It never finishes the reload and can't fire again. Taking a gun back out should restart any reload that was cut off, so the player ends up with a full clip and one clip fewer in reserve.

When a gun reloads, WeaponScript sets isReload and runs the reload as a coroutine. Switching weapons deactivates the gun, and deactivation stops the coroutine. Nothing clears isReload afterwards. When the gun is selected again, selectWeapon only sets selected and plays "takeIn". So isReload stays true and the fire condition, which requires !isReload, blocks shooting for good. I could try to finish the reload when the gun is disabled, but that would hand out ammo the player never waited for. The simplest fix is to clear isReload in selectWeapon so the usual empty-clip path starts a fresh reload. I'm adding a doc comment there to record why.

The test empties the machine gun by holding fire for 0.1s and checks that isReload is set. It then switches to slot 2, waits 0.6s, switches back to slot 1 and waits 2.5s. At the end the gun should no longer be reloading and should have 30 bullets and 3 clips.